When the scene builder creates a plain GameObject, or one requested as a Transform, the extra components registered for those types are never attached. Only Component types other than Transform get them. Objects requested as GameObject should receive their registered extras like any other type, so scenes that depend on them work.

Right now `Make` returns right after creating and naming the GameObject and setting its active state if `type` is null, is not a Component, or is `Transform`. Because of that early return, the walk up the base types that collects `Extras` by type name never runs for those cases. The caller makes this worse for GameObject requests by passing null instead of `typeof(GameObject)`, so even a key named "GameObject" would never match. I'll drop the early return. The requested type goes into the component list only when it is a real Component other than Transform, since Transform already exists on every GameObject. The extras walk then runs for every type. The caller will pass the real type. A null type still works: `IsAssignableFrom(null)` is false and the loop does not run.

One side effect: the walk now also reaches base names such as "Object" for GameObject, and "Component" for Transform. Any extras keyed on those names will now apply, so the registered keys need a look. A test should check that a GameObject-typed lookup gets its registered extras and that a Transform request does not add a duplicate Transform.